The map scale ruler shows the wrong distance whenever a unit other than the base unit is chosen. The number on the label is converted to the chosen unit twice. The label should show the snap distance converted exactly once, so users can read real distances off the map.

When the ruler update loop settles on a snap, it takes `RulerExtensions.GeoSnaps[i]` into `pixelValueInMeters`. It then runs that value through `RulerExtensions.ConvertTo` with `_currentUnit` and rounds it to two places. Later, `RulerText.text` calls `ConvertTo` on `pixelValueInMeters` again before appending `UnitNameShort[_currentUnit]`. So the shown figure gets the unit factor applied twice. The existing comment at the snap says exactly that. My understanding is that the snap values are already in the chosen unit. If so, even one conversion is wrong, and the right fix is to only round at the snap and have the label round and print the value as it is.

The other option would be to keep a single conversion in one of the two places. That would only be correct if `GeoSnaps` held meters. I should still check how `GeoSnaps` is built and whether the bar widths computed above assume the same unit. Other code that uses `pixelValueInMeters` later may still need a look too, because the name now says meters while the value is in the chosen unit. A test should pick a non-base unit, select a snap, and check that `RulerText` shows that snap value rounded to two decimals, followed by the short unit name.